While the toolbar blink is on, every toolbar button loses its normal background (hover and pressed highlights vanish), not just the buttons meant to blink. Only the buttons registered for blinking should alternate between the gray frame and the normal background on each tick.

In the button-background renderer, the gray inset rectangle is drawn whenever the item is in blinkButtons, whatever the blink phase. The decision to skip the base background is separate: it only checks blink and whether b is a ToolStripButton. So during the "on" phase every ToolStripButton skips base.OnRenderButtonBackground, including ones nobody asked to blink. During the "off" phase, listed buttons still get the rectangle and then the base background on top.

I'll compute one flag, blinking, as blink together with membership in blinkButtons, and use it for both branches: draw the rectangle only when blinking, and render the base background only when not. This makes the two states exclusive per item. A non-button item gives a null b, which is probably never in the list, so it always gets the base background. A test should check three cases: an unlisted button with blink on still gets the base background; a listed button with blink on gets only the frame; and a listed button with blink off gets only the base background.